Code that reads and writes the registry names the base key through `clsMtdRegistry.enmBaseRegistryKey`, but callers use several spellings for it. The folder lookup uses its own current-user name. Every caller should use one consistent naming for the current-user and local-machine members so the project compiles and stays readable.

The folder helper reads `parRegistryKey` under `parRegistryPreFolder`/`parRegistryFolder` through `clsMtdRegistry.mtdRegistryValueGet`. It passes `encBaseRegistryKeyCurrentUserSoftware` as the base key. Other callers have the same problem for the local machine: the database class uses `encHklm` and the screenshot class uses `enumBaseLocalMachine`. The enum is being settled on one pattern, `encBaseRegistryKey` followed by the hive name. So here the member becomes `encBaseRegistryKeyCurrentUser`, in line with `encBaseRegistryKeyLocalMachine` elsewhere. Keeping aliases for the old names would leave the inconsistency in place, so I update every caller instead.

One thing needs a check. The old name ends in "Software", so the old member may have mapped to HKCU\Software rather than the bare HKCU root. If the new member points at the bare root, the pre-folder passed in may need to carry "Software\" itself, as the screenshot class does with "Software\FendaVel". I need to confirm how `mtdRegistryValueGet` builds the path and how callers fill `parRegistryPreFolder`. A test should write a folder value under the current user, then check that this helper finds it, adds the trailing "\", and still returns nothing when the value is empty.